The e-order screens, including the schedule-date editor, connect to a fixed cloud SQL server as sa with a hardcoded host and port. Shops running their own e-order setup cannot point them anywhere else. The screens should read and write the e-order databases on a configurable server, defaulting to this shop's own SQL instance.

In dlgEOrder_ScheduleEdit, both the load of the order's schedule and the UPDATE of odrtrnhdrSchdDate build their connection string inline with String.Format. The string has a literal host with port 56990, the "gatethis" database, User ID sa, and the cloud sa password from mdGetSQLSaPw(enumSQLConnType.Cloud). The same pattern is copied across the other e-order forms: the order, summary and sorting listings, TimeSsn (which uses "lanremex"), and the special-day generator. Their host spellings even differ from each other. So the target can't be changed without editing code, and the copies can drift apart.

I'm putting this in one helper in mdConst, mdGetEOrderSQLConnectString(dbName). It reads an EOrderSQLServer registry value, falls back to mdGetSQLInst(), and builds the string through mdSQLConnStr with the Local connection type. I'm not adding a per-form setting, because one place keeps every screen consistent. Each call site then only passes its database name, and that name should stay what it is today.

A test should check two things. With no registry value, the string should point at the local instance. With EOrderSQLServer set, it should use that server. Both the read and the update in this dialog should go through the helper.